Two calls into the cross-section transform engine, revTransformPoint and transformPoint, cast `_slice` to IXSectSlice even though the field already fits the parameter. The cast is noise, and it could fail at runtime if the slice's type ever changes. The calls should pass `_slice` as-is, with transform behaviour unchanged.

Both call sites cast `_slice` to IXSectSlice before handing it to the transform engine. One is the reverse transform, which copies coordinates through revTransformPoint. The other is the forward loop over `_transCoords`, which goes through getCrossSection().getTransformEngine().transformPoint. Since I'm dropping the cast, `_slice` has to be assignable to IXSectSlice as declared. The same object already reaches these methods through `_slice.CrossSection` and `_slice.getCrossSection()`, so that is probably true, but I still need to confirm the field's declared type. If it is a concrete class or a narrower interface that doesn't derive from IXSectSlice, the call won't compile. I also need to check that the engine has no overloads that would now resolve differently.

I'm removing the cast instead of changing the field's type or adding an overload. That keeps the change to the two calls and leaves every caller of the transform engine alone. Nothing else in these blocks changes: the point is still copied back into x, y and z after each call. A test should round-trip a coordinate, forward and then reverse, and confirm the values come back where they started, just as they did with the cast.